The accessors on the mesh and grid classes in GraphModel are very hard to use correctly. Most have one- or two-letter names, several setters are overloads of the same letter told apart only by argument type, and a getter often shares no letter with the setter that fills it. Some longer names are wrong: GetNeighbours returns z-up slots and SetCornersA fills a face array. Public fields, the orientation values and the segment and point-list helpers are just as cryptic. I want every value reachable under one descriptive name, with matching getter and setter names, and behaviour unchanged.

Right now the cell grid class exposes fields like groupCount, cellGroup, cellStrip and cellPosition through methods named A(), vy(), B(), b(). The setters are overloads: A(int) sets groupCount, A(int[]) sets cellGroup, and vy(int[]) sets cellStrip, while vy() the getter returns cellGroup. So the same letter means different fields depending on direction and argument type. The mesh class does the same with vx, a, B, b, C, c across many field types. On top of that, some values have two getters: F() and GetLayers() both return layers, P() and GetNodeLinks() both return faces, and p() and GetCells() both return cellFaces. The longer names mislead. GetNeighbours returns zUpSlots, GetNeighbourNodes returns zUpFaces, GetNeighbourCounts returns splitCounts, SetNodes fills topFace, SetCornersA through SetCornersD fill faceA through faceD, and SetOrder and SetFlipOrder fill cellStrip and cellPosition.

The cause is naming alone. The stored state is sound, and each value lives in exactly one field. The fix is to give each field one getter and one setter whose names come from the field and match each other: GetCubeGrid/SetCubeGrid, GetZUpFaces/SetZUpFaces, GetCellOrder/SetCellOrder, and so on. The public fields JN, Jn and JI become CubeOwners, GrownCubes and TagRanges, following their doc comments. RingMatch, FlipCandidate and RingSet get field names that describe the groups, tags, outlines, layers and cells they hold. Measure gets Start, End, Direction() and Length(). The point list gets Count(), GetPoint(int) and Add(Point3d).

One tempting route is to keep the existing descriptive-looking names like GetLayers and GetNodeLinks as aliases next to the new ones. I'd rather not. The duplicate getters are part of why readers can't tell which name is canonical, and names like GetNeighbours are simply wrong about their field. I'll drop the aliases and keep one name per value. That includes the Orientation enum, where jf, jG, jg and jH go away and only South, West, East and North stay. I could switch to C# properties instead, but keeping get/set method pairs makes each call site a mechanical rename. It also avoids changing how the surrounding code reads and writes these values.

The numeric values of Orientation must not move. South stays 0, West 1, East 2, North 3, so any casts or stored integers keep meaning the same thing. Overload resolution is a quiet hazard today: a null or implicitly converted argument could land on a different A(...) overload. Distinct names remove that risk, so I'll check that no caller relied on a particular overload being chosen. Some setters fill fields with no getter, like cellOrderInverse, the x/y face arrays, pairFlags and links. They keep their setters under clear names and I won't invent readers for them. Unused getter calls whose results are discarded, such as topology.e() or mesh.y(), just get renamed.

Every caller has to move with this. That means the strut generation code reading CubeOwners, GetCubeGrid and GetCubeCodes, and the segment walk that used GetCells, GetNodeLinks, GetNeighbourCounts and GetNeighbourNodes. It also means the cell-ordering code that called K, k and V, plus uses of Measure's jI and ji. Comments that quote old names, like the ones about V() and K or the diameter formula using a(), need rewording too. I'll grep for any comment still naming a bare letter such as "the permutation passed to K".

For tests, behaviour should be byte-identical, so a good check runs the pipeline on a fixed input before and after and compares the outputs. Unit tests should round-trip each setter/getter pair and confirm they hit the same field. They should also check that GetCellHeights returns the z column of the centroids, that Measure.Direction is End minus Start and Length is their distance, and that the Orientation values are still 0 to 3.